In GetItemAdsDataWithId, the itemId string is parsed again for every item it is compared against. The result should stay the same: a numeric itemId matches the item with that id, and a missing or non-numeric one matches nothing. The lookup should just stop redoing the same parse on every item.

Right now GetItemAdsDataWithId loops over _pictureLiteracyDataList. For the entry whose id equals productId, it walks the itemList and calls int.TryParse(itemId, out int id) inside the condition for every item before comparing pictureAdsData.id. The parsed value never changes between iterations, so this is wasted work. It also makes the "non-numeric matches nothing" rule easy to miss: that outcome only happens because TryParse fails each time.

I want to parse once at the top and return null right away when parsing fails. A null, empty, or non-numeric itemId then skips the loops entirely, and the comparison inside the loop becomes a plain int equality check. The result is unchanged for every input, including a null itemId, because TryParse returns false for null. When the parse succeeds, the scan order, the first-match return, and what happens when no match is found all stay as they were.

A test should check three things. A numeric itemId like "3" returns the item whose id is 3. A non-numeric or null itemId returns null even when items exist. An unknown productId still behaves as it did before.